The IFC import readers for the cartesian transformation operators (2D, 3D, 3D non-uniform) and the geometric representation contexts and sub-contexts are padded with boilerplate. Each one builds the entity, stores it in a temporary local called `lin`, and only then returns it. The name suggests a line entity and misleads anyone reading the code. The aim is a tidier reader that returns the new object directly when decoding succeeds. Behaviour must not change: the same constructor arguments, the same field indices, and null when a line does not decode.

Each of these readers follows the same steps. It declares the expected field kinds in `tipocampi` and calls `IFCin.DecodeIfcCampi` with `madreOID` and `retcampi` passed by reference. If that succeeds, it constructs the entity from casts of `retcampi` entries into a local named `lin`, then returns that local. Otherwise it returns null. The local adds nothing. It is never inspected or modified between construction and return, and its name looks copied from a line reader, which misleads anyone scanning the file. This is a readability problem, not a functional one.

I want to return the constructed object straight from inside the success branch. Keeping a local with a better name is another option, but nothing uses it, so removing it is simpler. I will leave the argument lists exactly as they are. The 2D operator takes indices 0–3 with index 3 as a double. The 3D operator adds an int at index 4. The non-uniform operator adds doubles at 5 and 6. Both the context and the sub-context use only indices 2 and 4. I should resist "fixing" those index choices in the same pass, because a purely mechanical change is easier to review. The null fallback and the comment about undecodable lines stay as they are. The empty line left after the opening brace in some branches is harmless.

Nothing outside these methods should need to change, because the return types and values are the same. A test should feed each reader one valid line and one malformed line. It should assert the object's type and its constructor-derived fields for the valid line, and null for the malformed one.